Dragging a rectangle or ellipse from the bottom-right corner back to the top-left draws a smaller shape than dragging the same two points the other way. It misses a column and a row at each edge. Either direction should cover both end pixels and produce the same box.

The drag rectangle keeps the start point as Left/Top and stores the size as end − start + 1. A forward drag gives a positive width that covers both end pixels. A reverse drag gives a negative width, so Right becomes end + 1. The current code takes the min and max of Left/Right and Top/Bottom, which gives the span from end + 1 to start. That leaves out the start pixel and the end pixel on each reversed axis, so the box comes out two pixels short in each one.

The min/max approach cannot fix this, because it drops the inclusive meaning of the stored size. I will handle each axis on its own, since a drag can be reversed horizontally only, vertically only, or both. When Width or Height is negative, I rebuild that axis from Right − 1 to Left + 1 (or Bottom − 1 to Top + 1). That runs from the end pixel through the start pixel. The existing clip to the bitmap and the empty-size early return stay after it. The shape tests already check that a drag from (5,5) to (24,19) yields a 20×15 box at (5,5). The fill-rectangle case should also run the drag backwards and expect exactly that box.